The tile and car spawning code in HighwayPathManager is hard to read because of its names. Each freshly popped tile is called `temp`. The parameter of `SpawnCars` and `SpawnOtherWayCars` is named `carSpawnPosition` even though callers pass a whole tile. Each spawn point is called `carTransform`. The shared lane value is stored in a field named `carControlScriptlane`. One comment says cars come "from the carSpawnPosition" when they actually come from the pool. PathManager has the same `temp` naming. The names should say what each value is, and spawning behaviour must stay exactly as it is now.

Right now `SpawnTile` in HighwayPathManager picks a `randomIndex` and then, in one of four branches, pops a tile from the straight, left, right or bridge stack. It stores that tile in a local called `temp`, copies `newPoint`'s position and rotation onto it, activates it, makes it `currentTile`, and calls `SpawnCars` with 0 or 3 extra cars. `SpawnCars` and `SpawnOtherWayCars` take that tile under the name `carSpawnPosition` and read its child 1 or child 2 as the spawn group. For each index they pick a lane of -1, 0 or 1 into the private field `carControlScriptlane`, pop a car, and move it onto `carSpawnTransform.GetChild(i)`, held in `carTransform`. Then they copy the lane into `lane`, `newlane` and `currentChanginglane` on the car's `carControlScript`. The respawn loop further down follows the same pattern using `j`.

The problem is only the names. `carSpawnPosition` reads like a Transform or a Vector3, but it is the tile GameObject. `carTransform` reads like the car's own transform, and it sits right next to `currenttransform`, which really is the car's transform. That makes the two lines that copy position and rotation easy to misread. `carControlScriptlane` looks like a member of `carControlScript` rather than the lane chosen at spawn time. The comment "get a game object from the carSpawnPosition" is simply wrong: the car comes from `cars.Pop()`. I'll rename the tile local to `tile`, the parameter to `tile`, the spawn point to `spawnPoint` and the field to `spawnLane`, and change the comment to say a car is taken from the pool. In the `randomIndex == 0` fallback, the throwaway `randomIndex4` can go and the `Random.Range(2,6)` result can be assigned directly, with the same range.

The four tile branches differ only in which stack they pop and how many extra cars they pass. Collapsing them into a helper is tempting. I'm keeping this to renames so it can be reviewed at a glance and carries no behaviour risk. PathManager's `SpawnTile` gets the same `temp` to `tile` rename and a corrected comment about the new tile becoming the active one, so both managers read the same way.

The one subtle point is the lane value. I'll keep it as a field instead of turning it into a local, because the branches don't cover every index. In `SpawnCars`, two-way mode with `i == 9` matches none of the three conditions, so the car inherits whatever lane the previous iteration set. The respawn loop only assigns for `j` values 0 through 8. A local would either fail definite-assignment or need a default, which would change behaviour. I won't take that on silently here.

`SpawnCars` and `SpawnOtherWayCars` are public, so renaming their first parameter only matters to callers that use named arguments. I still need to check the other callers for `carSpawnPosition:`. Positional calls and the method names themselves are unaffected. The field is private and has no serialization attribute on it, so Unity probably has no saved inspector value tied to the old name, though that is worth confirming.

To check the refactor, a play-mode test should spawn each tile type with a fixed random seed and assert the same results before and after. That means the same tile placement and rotation, the same number of cars popped, each car sitting on the expected child of spawn group 1 or 2, the same `lane`, `newlane` and `currentChanginglane` values per index including the two-way fall-through case, and `rightWay` still true for `SpawnCars` and false for the other-way paths.